The script-command handlers that toggle bits in control registers 0x07 and 0x09 (comparators, software reset, suspend, charger, OTG boost, AutoStop, AICL) put an explicit byte cast on every hex mask in their compound assignments. The casts add nothing and make the bit operations harder to read. The same kind of clutter is being cleared from the rest of the GUI at the same time. I want these handlers written plainly, with no change at all in behaviour: the same bytes must go to the chip, and the same values must reach the local register mirror and the script log.

Each script keyword in this handler reads ON or OFF from words[1]. It then sets or clears one bit in a cached register copy, either temp_CTL3 for register 0x07 or temp_CTL5 for 0x09. It sends that byte with Send_Target, hands the same byte to MyMarshalTo_5418_Regs, and writes a log line. The software reset case is different. It writes 0x07 twice in a row, once with 0x08 ORed in and once with 0xF7 ANDed in, and does the compound assignment inside the argument list so the updated value is what gets sent. Every mask literal in these paths is currently wrapped in (byte).

The casts are redundant. These caches are probably declared as byte, which the old casts suggest. C# already accepts a compound assignment such as temp_CTL3 |= 0x40 on a byte variable. It does so because the right-hand side is a constant that fits in a byte, and the result of the operator is converted back to the variable's type. Every mask in these handlers is in range: 0x40, 0xBF, 0x08, 0xF7, 0x04, 0xFB, 0x02, 0xFD, 0x01, 0xFE. So dropping the casts leaves both the resulting values and the compiled behaviour the same. The same rule covers the inline form in the reset case. The value of temp_CTL3 |= 0x08 is the byte just assigned, so Send_Target still receives a byte, and the two writes still go out in the same order with no delay between them.

I could instead rewrite the OFF cases as &= ~0x40 and so on. That would let the existing comments about inverted constants be dropped. I am not taking that route. ~0x40 is a negative int constant and does not fit in a byte, so it would need a cast again, which defeats the point of the cleanup. The spelled-out inverted masks also already match the comments beside them. Those comments explain, for example, that 0xBF is 0x40 inverted and clears only the comparator bit. Introducing named bit constants would also read well, but it is a larger change than this tidy-up calls for. So I keep the literals and remove only the casts. In the reset lines I also add spaces around the |= and &= operators, so they match the surrounding style.

The main thing to watch is range. If a future mask ever went above 0xFF, or became a non-constant int expression, the bare form would stop compiling. The cast is not what protects against that; it would only hide the problem. Every ON/OFF pair still leaves the other bits of the register as they were in the cache. The reset sequence still puts back the pre-reset contents of 0x07 apart from bit 0x08, which ends up clear. Neither behaviour is affected by the edit.

This goes alongside similar cleanups elsewhere in the GUI. The other changes are redundant float and double casts in the voltage conversions, decimal arguments to Send_Target written as hex, unused using directives, and an unused Form1 instance in Commands_Load. None of them should change behaviour either. Nothing else in this file needs to change, but a build would confirm that temp_CTL3 and temp_CTL5 really are byte-typed, as I expect.

A test should capture the exact bytes passed to Send_Target and MyMarshalTo_5418_Regs for each ON and OFF keyword, starting from a known cache value such as 0x00 and 0xFF. It should confirm that only the intended bit changes. For the reset keyword, it should confirm two writes to 0x07: the first with bit 0x08 set and the second with it cleared, and the other bits unchanged.